The code that turns a controller family into its JSON name refers to enum members under names that don't match one another across the project. Some files say SendInputKeyboard and others say KeyboardSendInput. This probably keeps the build from compiling. It should compile again while writing exactly the same JSON strings as before.

The switch here maps each ControllerFamily value to a lowercase JSON name: "gamepad", "keyboard", "mouse", "sendInputKeyboard" and "sendInputMouse". Any other value returns an empty string. It uses short member names like ControllerFamily.Gamepad and ControllerFamily.SendInputKeyboard. Other code uses KeyboardSendInput and MouseSendInput for the same families, so the references can't all match one enum. I use the enum's prefixed names, such as ControllerFamily_SendInput_Keyboard, everywhere. I need to check that this is how the enum in reWASDProtocol.Infrastructure.Enums defines them. I won't add aliases or a second spelling, because that would only keep the inconsistency going.

Only the case labels change. The returned strings and the empty-string default stay exactly as they are, so configs already saved keep loading. Other code has to switch to the same names too. That includes the SubConfigType mapping, the ControllerFamilyExtensions predicates, the FindSubConfig helpers and the radial-menu sub-config matching. A test should check that each of the five families gives its old string and that an unlisted value still gives "".